The VIP car code has several small readability problems. Two methods carry misspelled names: UpdateParkingdEvent and CancleCall. There are single-use temporaries such as `tag` (which shadows the MonoBehaviour `tag` property) and `changedNum`, and the parking-position path is built awkwardly as "pos" + (1). These make the code harder to search and read. They should be cleaned up, with the corrected method name also used at its call site in VipCarManager. Runtime behaviour must stay exactly the same.

Right now Awake copies car_model.Length into a local called `tag` before picking a random model. That local hides the inherited Component.tag, which invites confusion. The scatter-money effect stores GameData.Instance.ProfitText in `changedNum` only to assign it on the next line. Both temporaries can go. The random range uses car_model.Length directly, and the TextMeshPro text takes ProfitText directly. The values are identical, so nothing changes at runtime. The parking lookup concatenates "pos" + (1), which produces the same string as the literal "pos1". The same expression appears in VipCarManager next to a line that already uses "pos1", so I'll write the literal in both places for consistency.

The renames are UpdateParkingdEvent to UpdateParkingEvent and CancleCall to CancelCall. CancleCall is private and is only passed into UICalledManager.Instance.CallVIP within this class, so renaming it is local. UpdateParkingEvent is public and VipCarManager calls it on the last entry of VipcarList, so that call must change at the same time or the build breaks. I could keep the old name as a forwarding alias. But nothing outside these files needs it as far as I'm changing things. Still, it's worth searching the project for any other reference to UpdateParkingdEvent, including UnityEvent or SendMessage bindings by string in scenes or prefabs. Those would fail silently rather than at compile time.

No behaviour changes, so testing is mainly a compile check plus a play-through. A VIP car should still spawn with a random model and drive to the pos1 point for the current level, with curLv still capped at 9. The parking update should still advance. Cancelling a VIP call should still increment runIndex and play sound "7". The money popup should still show the profit text.